Saving edits in the Work Progress cables window does not reach the project database. Save should write pending TABELLA_CAVI changes through the same project data objects the window is filled and bound from, so work-progress edits persist and a second save sends only new edits.

The Save handler in PRJ_Work_PROGRESSevo ends the BindingSource1 edit, checks TORMEDOR_dataset.GetChanges(), and then calls Update on TORMEDOR_dataadapter for "TABELLA_CAVI" and takes the update command from TORMEDOR_builder. The grid's edits, however, probably live in the BGA_ dataset the window is loaded from and bound to, as in the other project editors such as the simple table form. The TORMEDOR_ objects are probably unset or point at a different data source. Either way, the change check never sees the user's edits, so nothing is written.

I point the check, AcceptChangesDuringUpdate, Update and the UpdateCommand assignment at BGA_dataset, BGA_dataadapter and BGA_builder. The surrounding comments already describe this behaviour, so I keep the flow and rename only the objects. I still need to confirm that the Load routine really fills BGA_dataset under "TABELLA_CAVI", and I should check for any other TORMEDOR_ references in the form, for example in the close handler.

A test should edit a cable row, save, reopen the window and find the value stored. Saving with no edits should make no database call. After a successful save, GetChanges should return nothing.